Every method-plugin test class repeats the same scaffolding. Each one makes its own random temp source folder, runs the plugin into an "out" folder beneath it through PluginRun.Process, and deletes the folder on dispose. The Classification tests are one example, and the Attributes tests also clear file attributes before deleting. This copying means fixes to cleanup or setup have to be made in every class and can drift apart. The Classification tests should use the shared source-folder test base so their behaviour and assertions stay the same with less duplicated setup and teardown.

Right now ClassificationTests implements IDisposable. It creates a unique temp folder named with a "fs_cls_" prefix and deletes it recursively in Dispose. Its private Run builds a list of items by calling PluginRun.Process(Initialised(), Path.Combine(_source, "out"), _source, files). One test that loads settings into a container calls PluginRun.Process directly with the same out/source arguments. ParentRename, DateStamp and Attributes each carry near-identical copies of this, so I am moving all of them onto a common SourceFolderTests base that owns _source, the Run(plugin, files) helper and the disposal.

For this class I drop the field, the IDisposable implementation and Dispose, and inherit from the base. The class-specific Run that takes only files still matters, because most tests depend on it picking up the settings prepared by Initialised(). Its name now collides with the base's Run(plugin, ParamArray files), so it has to be declared Overloads and can simply delegate to Run(Initialised(), files). The direct PluginRun.Process call in the loaded-settings test becomes Run(_plugin, ...). Overload resolution needs a second look here: with a ParamArray of String, passing an IPlugin first should bind to the base overload and not the string-only one. MakeFile still writes into _source, so the base must expose _source at least as Protected, and I still need to confirm that.

No new tests are needed. The existing assertions on NewFile.Path, such as "Version 7" and Path.Combine("Software", "Docs"), should pass unchanged, which shows the out/source folders are still wired the same way. Cleanup after each test must still remove the temp folder. For Attributes, the base's disposal probably has to reset read-only attributes before deleting, because that class's own Dispose did so and is going away.